Drawings need to hold open lines and paths alongside closed polygons and text. Those lines should read their vertex data from the same binary drawing format, with the same protection against bad item counts. A whole drawing, including its polygon and text collections, should also survive being serialized or deep-copied. Today the polygon and text collections cannot be serialized. Adding a plain outline rectangle also forces callers to pick a layer even when they don't care. I want all shape collections to behave consistently so a drawing can be built, projected, clipped, drawn and copied as one object.

The polygon collection reads each vertex array through ReadCount. That helper takes an Int32 count, throws InvalidDataException when the count is negative, and does the size check in Long, so a huge count times the bytes per item cannot overflow. It is Private, though. A new collection for open polylines reads the same kind of vertex block, and copying that check would let the two drift apart. So I will widen ReadCount to Friend and reuse it rather than duplicate or move it. Neither UDT_PolygonCollection nor its nested type_PolygonCollection is marked Serializable, so a drawing that contains them cannot go through a formatter.

I will mark both classes Serializable. I will do the same for the text collection and its nested type. There the StringFormat field cannot be serialized and is only a drawing helper, so it becomes NonSerialized. I still need to check that nothing in the polygon entries holds a GDI object. Anything that restores a text collection after deserializing will probably need to rebuild that format. The Draw methods get Overloads, because the base collection probably gains a Draw member and the derived ones would otherwise shadow it. VB also wants all same-named members to agree, so the other Draw in this class needs a look too. The four-argument AddRectangle gets an optional layer that defaults to -1, which probably means no particular layer. That lets callers and tests add a quick outline without inventing a layer.

Tests should pin down the following. A polygon loaded from a stream projects through the view system to the expected viewport coordinates. A clipping rectangle turns a cut polygon into a broken line. Drawing skips hidden layers. A negative count in the stream is rejected. Serializing and deserializing a drawing keeps its polygons intact.